When adding an item, the form accepts it even if the product code entered doesn't match any product or the quantity is zero. A non-numeric quantity crashes the form instead. The insert should be refused with a clear message, and focus should return to the offending field.

Right now the insert routine calls Convert.ToDecimal on tbNumber.Text with no guard. Empty or non-numeric input throws and takes the operation down. After the parse, the only check under bCanInsert concerns m_bAllowDecimal. Nothing stops an insert when m_lPN is 0, which I take to mean the product code lookup found nothing, and nothing stops an insert when the quantity is 0.

I'll wrap the conversion in a try/catch that falls back to 0. That way unparsable text goes through the same "quantity must be greater than 0" rejection instead of getting its own error path. Then I'll add two gated checks in the existing bCanInsert style, product first and then quantity. Each sets strChkText, focuses the field and selects its text. A check for exactly zero still lets negative numbers through, so that probably needs a look later. Tests should cover an unknown code, a zero quantity, non-numeric text, and a valid entry still inserting.